The rules test checks rule priorities and which rule matches a call. It never checks that a rule's include-contacts filter survives being saved and loaded back. The Monday-morning rule's filter should be confirmed after reload, with its number and its StartsWith search type, so a regression in filter storage is caught.

Today the test builds a `V3.CRules` collection for "TWS-RUL" and the user's Guid. It asserts that the first four "rule " entries have priorities 1 to 4, then uses `FindTheRule` to check which rule wins at given times and numbers. Matching on "0123" only probably works if the prefix filter is stored correctly, but nothing asserts what the filter list holds after the rules are read back. A fault that changed the search type could still pass the match check, or fail it without saying why.

I'll take the reloaded rule whose Guid equals `mondayMorning.Guid`. I'll wrap its `IncludeContactsList` in `V3.CRuleFilterList`, convert `DBList` back with `ListDBToListCRuleContact`, and assert there is exactly one entry, rendered as "01:StartsWith". Using `Single` pins both the count and the content. Joining phone number and search type into one string keeps the assertion short and makes a failure easy to read. This is a test-only addition, and no other code needs to change.